The logging engine's databases are moving off SQL Server Compact onto SQLite. The schema-upgrade code still stamps the database's VlmVersion through the old SQL CE helpers. It should keep working after the switch, with the same version value and invariant-culture formatting.

Today UpgradeDatabaseInfoVlmVersion builds "UPDATE DatabaseInfo SET VlmVersion = '{0}'" through SqlCeUtils.FormatString and SqlCeUtils.CurrentVersion. It is tagged with UpdateSql for DatabaseElement.Property on both Locations.Main and Locations.Archive. With the move to SQLite, the shared helpers now live in SQLiteUtils in the TELRAVIK.VLM.DatabaseCommon namespace. That class has the same FormatString (invariant culture) and a CurrentVersion taken from its own assembly's version. So I only repoint the two calls and add the using directive. Probably SqlCeUtils is going away along with the other SQL CE references, such as the ArchiveDatabaseInfo file extension.

The SQL text is plain UPDATE syntax that SQLite accepts unchanged, so rewriting it isn't needed. One thing to check is that CurrentVersion resolves to the same assembly as before. If SqlCeUtils lived in a different assembly, the stamped version would differ. A test should upgrade both a main and an archive database and assert that VlmVersion equals SQLiteUtils.CurrentVersion.ToString().